Callers of the announcement panel's `initAnView` have to pass every argument, even when they want no OK callback and no payload. Simple notices end up padded with explicit nulls. These callback and payload arguments should be optional, the way they are becoming optional on the alert panel and the cells.

Today the short `initAnView(string contStr, CallbackWithParam exceFunOK, object okO)` requires all three arguments. It forwards to the full overload with an empty title and `isTwoBtn` false. The `V_T` overload requires title, content, callback and payload, and only `isTwoBtn` defaults to true. Adding the defaults lets a content-only call work and lets a call with only `tp` work. The bodies stay the same and still forward null when nothing is given, so I need to confirm the target overload copes with a null `exceFunOK`.

I'm using default parameters instead of adding more overloads. That keeps one entry point per shape and matches what `UIPAlert.initView` and `CellAttArmy.initView` are getting. One risk is ambiguity. A call with a `string` and then nulls could match the short overload or the longer string-based one the short form forwards to. I need to check that existing call sites still compile and resolve to the same overload. A test should pin down that `initAnView("text")` still shows a single-button panel with an empty title.